The shim setters for MultiClassSVM all copy the incoming delegate into a throwaway System.Delegate local before handing it to ShimRuntime. It is one extra line per setter that adds nothing, and it makes the generated fakes harder to read next to the other fake classes, which are being cleaned up in the same way. I want every setter in this file to pass the assigned delegate straight to the runtime call. Detour behaviour must stay exactly as it is: the same method names, return types, parameter type arrays and instance arguments.

Right now every setter in the all-instances block, and the static constructor and GetCrossValidationSet setters, begin with `global::System.Delegate del = value;`. The next line passes `del` into SetShimPublicInstance, SetShimNonPublicInstance or SetShimPublicStatic. The local does nothing. Every FakesDelegates Func or Action is already a Delegate, so the assignment is only an implicit reference conversion, and the runtime call receives the same object either way.

The need is readability and consistency. These files are being tidied together. In the LinearAlgebra fakes, typed `fCallbackN` locals are going away. In the registry fakes, explicit `(Delegate)` casts around `Uncurrify` results are being dropped. I want this file to follow the same convention: pass `value` directly as the first argument.

One option is to keep a cast, `(Delegate)value`, like the old registry style. That is still noise, though, and the other files are moving away from it. The other option is to keep the local but give it a more telling name, which would still leave a pointless line in every setter. Passing `value` straight through is the smallest and clearest form, and the parameter type of the ShimRuntime methods accepts it through implicit conversion. Nothing in these setters needs Uncurrify. The all-instances delegates already take MultiClassSVM as their first parameter, and the existing comment on the Classify(object) setter says so.

The edge cases all concern the arguments I must not disturb. The Type arrays carry the overload selection: `typeof(float[]).MakeByRefType()` for the out-array Classify, `typeof(float).MakeByRefType()` for the TrainingUnit Classify, empty arrays for Train() and GetInternalHitRate, and the two-float array for Train(float, float). The return types differ between the two Classify overloads that share the 20 flag, and they have to stay as they are. The null instance argument, which makes each detour type-wide, stays null. The static setter keeps having no instance argument. The non-public calls, for Classify(object) and initMultiSVM, keep SetShimNonPublicInstance. The explanatory comments stay where they are, just above the call they describe. A null `value` behaves the same as before, because it now reaches the runtime directly instead of through a local that also held null.

There are no other edits inside this file beyond the setter bodies. The ShimMethodAttribute values and the property types remain as they are. The sibling fake files get matching cleanups, and any remaining generated fakes that still use the `del` pattern probably deserve a look so the convention ends up uniform.

For tests, the thing to pin down is that each detour still lands on the right overload. In a ShimsContext, I would set ClassifyImage2DSingleArrayRef-style and TrainingUnit-style Classify shims separately and check that each fires only for its own overload. I would also check that Train and TrainSingleSingle stay distinct, that both constructor shims trigger only on their matching constructor, and that GetCrossValidationSet's static detour is used. A compile of the fakes assembly confirms that the implicit conversion to Delegate is accepted everywhere.